The checks that find numbered temporary takes (files named like "p12_TempFile_2" or "p12-5_TempFile_2") test each file name twice. They first check that it contains "_TempFile_" and then check that it starts with the page-title prefix ending in "_TempFile_". The first check adds nothing, because the prefix already ends with that text. It makes the code harder to read. The matching conditions should be simplified in every place they appear, and the same files must still match as today.

In this file there are two loops: one over the "AnnotationFilesData" rows and one over the "AnnotationFilesDataTeacherSubmission" rows. Each takes the file name without its extension and requires two things. The name must contain "_TempFile_". It must also start, using an ordinal comparison, with pageTitle + "_TempFile_" in the first loop, or pageTitle + "-" + HotSpotID + "_TempFile_" in the second. Any string that starts with a prefix ending in "_TempFile_" also contains "_TempFile_", so the Contains test is implied by the StartsWith test and never changes the result. I am dropping the Contains test and keeping only StartsWith with StringComparison.Ordinal. Keeping only Contains would be wrong, because it would match other pages' files.

The same redundant pair appears in other files. There is the audio resource check for resourceType 1 and 2. There are also the blnTempFileExist and blnContain loops, where the condition becomes just the boolean. One of those uses a non-short-circuit &, but with two plain booleans that has no effect. Edge cases: an empty pageTitle still requires the name to begin with "_TempFile_", the same as before, and the number parsing after the match is untouched. A test should check that "p12_TempFile_2" matches title "p12", and that "p123_TempFile_1" and "p12.wav" do not. For hotspots, "p12-5_TempFile_2" should match and "p12-50_TempFile_1" should not.